GetScreenScale is supposed to return reference pixels divided by screen pixels, but in its final fallback case it returns the inverse. A 2160-wide landscape screen gives 2 instead of 0.5. UI sizing that relies on this scale comes out wrong there and disagrees with the other cases.

GetScreenScale promises a ratio of reference pixels to screen pixels. The earlier branch that matches on width already returns cs.referenceResolution.x / Screen.width. The final else branch returns Screen.width / cs.referenceResolution.x, so it yields the reciprocal. The doc comment even records the wrong result: a 2160-wide landscape screen gives 2160/1080 = 2, when by the stated definition it should be 1080/2160 = 0.5. I'm flipping the division in the else branch so every path follows one convention, and fixing the comment example to match. Changing callers to invert the value instead would leave the method contradicting its own summary.

Some callers may have tuned their math around the old inverted value on that path. Those probably need a look and an adjustment along with this fix. A test should pin all three documented examples: the 960-high screen, the 540-wide portrait screen and the 2160-wide landscape screen, giving 2, 2 and 0.5. Ideally it also checks that a screen matching the reference size returns 1 on the else path.